Attachment names that contain HTML-like characters are not shown as typed. A file uploaded as "<i>b.txt" should appear with exactly that name in the bid attachment list, and its link should still work for removal. The same goes for the "原始上传：" original-upload name on a contract's details page. Today such names are probably treated as markup, so users see a wrong or missing filename. The tests should cover both pages, so that any file name a user uploads is displayed literally.

The attachment test uploads two plain files, a.txt and b.txt. It checks that a text file is rejected with 附件必须是图片格式 when the image type is requested. It reads the links in #lbl_atta as text content plus href, removes the first one, and expects the remaining link to start with "b.txt /bid/uploads/". Because the names are plain, the test cannot tell whether the page encodes them. If I rename the second upload to "<i>b.txt" and expect the text content to start with "<i>b.txt", the check passes only when the name is encoded in the HTML. If the page emitted it as an <i> element, the text content would lose the "<i>" prefix. The removal step still has to find the right file by its href, which the test already exercises.

The contract details page needs the same check, and nothing covers it yet. I extend the contract test to take a fresh guid from contract_new.aspx and pick a random pid. I save a contract with that pid and guid, then upload "<i>c.xlsx" through the mould upload handler with the guid and t=sln_contract. Finally I assert that the text of sln_details_contract.aspx for that pid contains "原始上传：<i>c.xlsx". The random pid keeps the lookup from matching rows left by earlier runs.

Rather than write a second multipart helper, I reuse the existing Upload in EdocTests and make it internal so this test class can call it. Whichever page fails these assertions probably needs its name output encoded, and that still needs a look.